The XdefML serialisation and matching code reaches conditional-setting, occurrence and channel-constraint members by casting to IConditionalSetting, IOccurrences or IChannelConstraint at each use. Any value that does not implement the interface only fails at run time with a cast or null error, never at compile time. This has already been written into comments as a known hazard. The public constraint, process, channel and item types should expose these members directly, so every caller reads them without a cast and the compiler checks them. The XML written and the matching behaviour must stay exactly the same.

At the moment, serialising a Fixed, Range, Selections or VariableString constraint casts the constraint to IConditionalSetting to read ConditionalSettingName and ConditionalSettingValue. Process and channel serialisation cast to IOccurrences to get Number. Channel serialisation also casts to IChannelConstraint for ChannelType and Direction. The lookup that finds an existing variable string compares the conditional fields of both sides through casts. Elsewhere the same pattern shows up in the constraint-removal queries, in wrapper properties that forward to valueCoreConstraints, and in location item creation. One comment there says outright that an item not implementing IOccurrences makes the cast throw. The `as IConditionalSetting` form is worse, because a miss becomes a null reference on the next member access.

The root cause is that the interfaces callers hold, such as IChannel, the process type and the constraint interfaces, do not declare these members. The members live only on separate role interfaces that the concrete classes happen to implement. The type system never links the two, so each call site asserts the link by hand.

The code itself suggests one alternative: make the casts defensive, with `is` checks and a fallback of no attribute. I don't want that. It would quietly drop ConditionalSetting or Number from the output for a non-conforming type and turn a loud failure into corrupt XML. The better fix is to have the caller-facing interfaces inherit IConditionalSetting, IOccurrences and IChannelConstraint. Then the members are part of the contract, any implementer has to provide them, and every call site can simply read fixedValue.ConditionalSettingName, channel.Number, channel.ChannelType and so on. I'll inherit rather than redeclare the members with `new`. Redeclaring would split the slots, and classes that implement IConditionalSetting explicitly would stop satisfying the derived interface. I still need to check the concrete classes for explicit implementations that would now be ambiguous.

I'm keeping behaviour identical on purpose. Fixed, Range and Selections still emit the conditional attributes only when the value is non-null. VariableString still uses string.IsNullOrEmpty, so an empty string is treated as absent there but not elsewhere. I'm not changing that asymmetry in a refactor. The Direction lambda keeps its (ChannelDirection)d cast before ToString("g"). Number and ChannelType still go through CreateElement, which presumably yields nothing when the value is absent. The variable-string match still requires equal ConditionalSettingName and ConditionalSettingValue on both sides, just without the casts.

The same cleanup has to reach every other caller. That covers the constraint-removal queries for Fixed, Range, Selections and the argument-based constraint, the forwarding properties in both wrapper classes, and location creation, whose comment about the throwing cast becomes stale and should be revised or dropped. Once Direction is typed directly, the channel-generation utility probably no longer needs its (ChannelDirection) cast around the null-coalesce. A few redundant (object) and (int?) casts in neighbouring code can go at the same time. I also need to search the rest of the solution for remaining casts to these three interfaces, and for implementers that now fail to compile because they lack a member.

The tests should pin the XML down exactly. A Fixed, Range and Selections each with a conditional name and value should produce ConditionalSetting and ConditionalValue attributes, and with nulls should produce neither. A VariableString with empty strings should produce neither. Process and channel output should carry the Number attribute in the dns namespace, and the channel should carry Type and Direction as before. Adding a duplicate variable string with identical conditional fields should reuse the existing entry. Removing a constraint should delete only the element whose conditional attributes match.